When a hotspot opens another tour, captions from the tour I just left stay attached to viewpoint ids. If the new tour's viewpoint has no text, the old tour's caption for that same id shows anyway. Each tour should show only its own captions.

MetaDataManager.Initialise walks the new tourData's floorplans and viewpoints and fills metaData. Only viewpoints with text get entries, and nothing is removed first. Whatever the previous tour stored survives. If the new tour has no text for an id the old tour used, the stale entry is still found and shown as the caption. I could write empty entries for viewpoints without text, but that breaks the rule that only viewpoints with text get entries, which Load and the display methods rely on. Keying captions by tour would also work but spreads further. Clearing metaData at the start of Initialise is the smallest fix and keeps that rule.

The viewer test that follows a URL hotspot into a second tour needs that tour to serve its own tourData, with some text but not for viewpoint 3. After arriving at viewpoint 3 in the second tour, the test asserts that "text Caption" is not shown. The existing checks on yaw 45 and the request count for viewpoint 3 stay as they are.